The settlement lookup stores the reply from QuerySettlementInfo in a variable named inParam, even though it is a returned result and not an input. The name should say it is a return value and match the naming used for center and platform replies elsewhere in the business layer, so readers are not misled.

The code builds a JObject with the SQL string and passes it to mIS.QuerySettlementInfo. The reply goes into a variable called inParam. insuplc_admdvs and SettID_YBJSB on Global.pat are then read from result.data[0]. Calling a reply "inParam" suggests it is something sent out, and that is confusing next to sqlStrjparam, which really is the input. Other parts of the business layer are being moved toward names like joRtn, or rtnExit and rtnPreSettlement where a method handles more than one reply. So I rename this variable to joRtn to match.

This is only a rename. The paths read, the assignments to Global.pat and the check on SettID_YBJSB stay the same. If no settlement row is found, settlID is still kept as it is. The local name is not used outside this method, so nothing else here needs to change. A test of the lookup should still fill both fields from the first data row and leave settlID alone when the query returns no row.